When the software upgrade fails to start, for example because the upgrade-required check cannot parse its input, the error is written only to a log box that is hidden unless auditing is enabled. The user sees no error, and Browse and Close can stay disabled. The user should see a warning, get the buttons back, and be able to retry or close. The form also leaves its CAN driver event subscriptions in place after it is disposed.

The catch block around the upgrade start only calls OnShowSwUpgradeLogMessage with the exception message, and the comment there says that box is hidden unless auditing is enabled. So for most users a failure is silent. The Browse and Close buttons are probably disabled before the attempt, so the form is left stuck. In the catch I will call SetButtonStatus(true) to re-enable them, then show a MessageBox with the form as owner, the MessageResource.SoftwareUpgrade caption and a warning icon. I keep the log call so audit output is unchanged. I re-enable the buttons before the modal box opens, so the form is usable as soon as the box is dismissed.

The form subscribes to static CANDriver events: task completed, download size, upgrade progress and output message. Static events keep the form reachable after it closes, and later driver events would call handlers on a disposed form. In Dispose, when disposing is true, I unsubscribe all four with the same delegate types and handler methods. A test should pin down that a parse failure shows the warning and re-enables the buttons, and that driver events raised after disposal do not reach the form.